The wave-one zombie test is flaky. It stops waiting as soon as the player takes any damage, then asserts that exactly five zombies have come out. If a zombie reaches the player before the whole wave has spawned, the count check fails. The test should wait until the full wave is out and the player has been hurt.

Right now the Until loop counts zombies as they leave the spawn skulls and checks that each one appears near a skull. Its exit condition is simply life dropping below 100. After the loop it asserts that comeOut equals 5. The problem is that the first hit can land before the fifth zombie emerges, so the loop ends early and the equality assertion fails through no fault of the game. I'll fold both requirements into the exit condition instead. A hurt flag latches once life has dipped below 100, since life could change again afterwards, and the loop ends only when comeOut is 5 and hurt is set. The separate count assertion then goes away, and the description becomes "wave one to come out and reach the player". The 3000 frame limit stays the same.

One risk is that the loop now ends later. Life can fall further and later waves may start, which affects other tests. In the specials test I'm giving the player a large life while it cycles through the specials, then restoring it to 100 afterwards. In the hosted match test I'm waiting until the player is standing on a floor. The zombies_left and bodypos assertions after the loop still need to hold at this later moment, so I should check that they do.